In DailyBonusManager, the local variables in the two loops over server data are misleadingly named. One is spelled "tgot_chioce_id", which is a typo and breaks the file's naming style. Both loops hold a counter named "tIndex", but it actually stores an id read from JSON, not a position. Rename these variables so each one says what it holds. The bonus and coin logic must behave exactly as it does now.

The daily bonus handler reads got_choice_id into a variable spelled tgot_chioce_id. It then walks the choices list, putting each entry's "id" into tIndex and comparing the two. When they match, it copies that choice's quantity and item_id into the user data. Further down, a second loop over mobile_user_info's item_list reuses the name tIndex for each entry's "item_id". When that value equals 1, it sets coin from quantity and queues OnSetMoney. In neither loop is tIndex a position, so a reader can easily mistake the comparisons for index checks. The misspelled snake_case name also clashes with the t-prefixed camel case used elsewhere.

I'll rename the variables to tGotChoiceID and tChoiceID in the first loop and tItemID in the second. These names say what each variable holds and follow the existing style. I'm keeping them as separate locals rather than reading the JSON value inline in each comparison, so the change stays purely about naming. The two blocks are separate scopes, so the new names can't collide. Behaviour has to stay identical: a choice that doesn't match leaves the earlier values untouched, and the money refresh still happens once per matching item. Because these are method locals, nothing outside the file should need updating. A test that sets up a got_choice_id match and an item_list entry with item_id 1 should produce the same user data and events as before.